The DepInfo constructors for marker count, marker X, band span and band edges, and marker count min/max frequency cast their `info`/`data` argument to `IDataDictionary` before indexing it. The argument already has that type, so the cast is noise. These constructor calls should read cleanly, with unchanged behaviour.

In the `MarkerCountDepInfo` constructor, the base-call argument is `((IDataDictionary)info)["MarkerCountState"]`. But `info` is already declared as `IDataDictionary`, so the cast does nothing except make an already long chain of casts harder to read. The same pattern appears in the sibling constructors, such as `MarkerXDepInfo`, `MarkerBandSpanAutoDepInfo`, `MarkerXUIDepInfo`, `MarkerBandRightDepInfo`, and the count min/max frequency classes. I want to clean them together so they stay consistent.

I'm removing only the redundant parameter cast. The outer casts to `IBooleanParameterArray` and `IParameterArray` still pick the base overload and typed array, so they stay. Because the indexer is resolved on the same static type, overload resolution and runtime behaviour don't change. There is one thing to keep in mind. The body lookups like `((IDataDictionary)_data)["Input Port"]` follow the same pattern, but I'm leaving those for now. I haven't confirmed `_data`'s declared type, and they probably need a separate look. Constructing each DepInfo from a populated dictionary is the test to run, and it should still yield the same external object.